The form save code in the Forms managers uses cryptic local names such as `formpropss` for the properties collected from every submitted section. The name makes the delete-if-missing logic hard to follow. It should say plainly what the values hold, and behaviour should stay exactly the same.

When a form is saved, the code flattens `obj.Sections` into one sequence of form properties. It builds `propdiffids`, a HashSet of their `FormPropertyId` strings, and deletes any stored property from `GetFormPropertyByFormIdAsync` whose id is not in that set. The comment already explains that ids are gathered across all sections, so a property moved to another section survives. The variable `formpropss` doesn't carry that meaning: the doubled "s" reads like a typo, and it doesn't say these are the submitted properties. Renaming it `submittedProperties` makes the comparison against stored properties read naturally.

This is a pure rename with no change to logic. The sequence stays lazy and is enumerated once, when `propdiffids` is built. I'm doing the same cleanup in the lock manager (`odr` becomes `srequest`, `Pdt` becomes `installedApp`, and so on). Existing tests for the delete-missing-properties behaviour, including a property moved between sections, should still pass unchanged.